The test project keeps answer keys and the helper that turns answers into simulated marks inside ExamFlowTests. Other test classes that read scanned sheets need the same keys and marks: the version أ key, a second version's key, the true/false key, and a student's answer set with three choice answers wrong. Each class would otherwise have to copy them. These keys and the marks helper should be defined once and shared, so every scanning test grades against the same data and stays consistent when the data changes.

ExamFlowTests defines its own Key, KeyTrueFalse and a static Marks helper. Marks builds a version mark, one multiple-choice mark per answer (skipping -1), one true/false mark per answer and an essay mark. The main flow test scans the teacher sheet with the key, student 1001 with everything right, and 1002 with an inline array that has three choice answers wrong and a true/false set with one answer wrong.

A shared SheetsFixture now holds KeyA, KeyB, TrueFalse, Second and a Marks helper, for the scan tests and the base exam it builds. Keeping a second copy here would let the two drift apart. So I delete the local keys and helper and call SheetsFixture.Marks with KeyA, TrueFalse and Second. The fixture's Marks also skips -1 in true/false answers. No true/false answer passed here is -1, so the marks this test builds do not change. The inline [1, 1, 0, 1] stays as it is, since the fixture has no constant for it. I fold the two "wrong" comments into one line.

I only use the fixture's static members. This class keeps its own _root and Dispose and does not join the sheets collection. That way its temp folder and session setup stay independent, and only the shared data moves. The grades this test asserts should come out exactly as before, because the keys and answers are the same values. Anything else that referenced ExamFlowTests.Key or ExamFlowTests.Marks, since they were internal, still needs a check before I delete them.